The error-reporting enums have been reduced to a smaller, uniform set of categories, severities and actions. This form still reports its errors with the old values (the "Code" category, "Warning" severity, and actions such as LogAndToast and All), so it no longer lines up with the rest of the codebase. Move every error report in this form onto the new vocabulary, choosing for each the closest equivalent of what it did before. This keeps the project building against the new error model and keeps reporting consistent across forms. Behaviour should stay close to today's wherever a close match exists.

Every failure path in this form calls MTError.AddError, either directly or through a new MTErrorObj, with three enum arguments: MTErrorObj.ErrorTypes.Code, MTErrorObj.Severities.Warning, and an action of Log, LogAndToast or All. The two layout catch blocks log quietly. The general catch blocks further down use LogAndToast. The handler that bails out early when IsClosed or IsDisposed is true reports with All. The method with the InvalidOperationException catch builds an MTErrorObj with LogAndToast, and its general catch starts from Log and ORs in All when callCount is above zero.

The error model is being moved to one set of values: a single category, ErrorTypes.Error, graded severities such as Medium and High, and a smaller set of actions (Log, ShowToUser, None). This form has to follow, and the other files being updated use the same mapping. Code becomes Error and Warning becomes Medium everywhere. Those are the neutral defaults the other call sites use for problems that are handled and not fatal, so I keep the severity the same rather than raising it to High.

For the actions, I pick the nearest new value in each case. Log stays Log. LogAndToast becomes ShowToUser, because the toast is the part the user notices and ShowToUser is the user-facing action. Other files pair ShowToUser with Log explicitly when both are wanted, so whether ShowToUser also writes to the log by itself still needs a check inside MTError. All has no single equivalent. I map it to Log, so the handler that already skips closed or disposed forms now only logs. I could have used ShowToUser | Log there, which is closer to "all" and is the combination other files use. But these are background failures, and surfacing them in a dialog or toast on every occurrence would probably be noisy.

The retry path needs the most care. The old code built actions from Log and added All only on a repeat call, so a second failure reached the user while the first was logged and the call retried. With All mapped to Log, `actions |= MTErrorObj.Actions.Log` adds nothing, and the two branches now differ only in setting `retried`. I am keeping the shape of that block so the retry logic is untouched. Whether a repeat failure should reach the user again, for example by ORing in ShowToUser, is worth a separate look rather than being settled quietly here.

Call signatures stay as they are: the positional nulls, the exception, and the moreinfo string in the retry path are passed as before, and only the enum arguments change. Before building, I need to search the rest of the solution for remaining uses of the old names, including Code, Warning, LogAndToast, All and the others the sibling files drop (ErrShowMe, DetailMessage, SendReport, LogAndDisplay and so on). Any left behind would probably fail to compile once the old members are gone.

A test should pin down the mapping each catch block now produces. It should force an exception in the layout restore and check that an MTErrorObj with type Error, severity Medium and action Log is recorded with nothing shown to the user. It should force the InvalidOperationException path and check for ShowToUser. It should call the retrying method twice with a failing inner call and check that the first failure sets `retried`, that both reports carry Log, and that moreinfo is kept.